The class exposes a public instance DistributorFactory property that only serves internal fob decoding. It widens the public surface of the type and invites outside callers to depend on a lookup detail. The factory resolution should become an internal detail while decoding keeps working.

The DistributorFactory property asks Repository.GetFactory for a registered DistributorFactory and falls back to DefaultDistributorFactory.Instance when none is registered or the cast yields null. Inside the class, the byte-decoding path reads it through this.DistributorFactory to get either the blank distributor, for an ID of 0 or 2047, or a created one. The property touches no instance state, so it is public and per-instance for no reason. I'll make it a private static method, GetDistributorFactory, and call that from the decoding path.

I could keep it as a private property, but a static method makes it plain that the value is looked up fresh on each call and does not belong to the instance. The fallback logic stays the same. I still need to look through the solution for external uses of the property, since this breaks them. A test should check decoding with and without a registered factory, including the 0 and 2047 blank-distributor cases.